Reading and writing a user's personal settings in GLOBAL_Setting_User is spelled out by hand in many places, and this class is one of them. Each reader and writer builds its own SqlCommand, adds parameters one by one, and closes the connection in its own Try/Finally. The same boilerplate is copied across several classes, which makes it easy for one copy to drift or forget the cleanup. I want these accessors shortened to a single call each, with results, default handling and connection cleanup unchanged.

Today `Hodnota` calls `VerifySetID` with the default "0", then runs a parameterised SELECT of SET_VALUE by SET_ID and SET_IDUser. It turns `ExecuteScalar & ""` into a Boolean by testing `Val(...) = 1`, and closes the command through `NETCore.Database.Close(cm)` in a Finally. `Zapsat` does the same for an UPDATE, writing "1" or "0" into @Value and calling `ExecuteNonQuery`. Neither method has logic of its own beyond the SQL and the parameters. The copies in other classes, such as `Alerts.ReadFlag`, the contact center readers, `TecDoc.Read`, `WelcomePage` and `UserSetting.ZobrazeniCenNahrad`, are nearly identical.

I'd rather not add yet another local helper inside this class, because that only moves the duplication around. Instead I route both calls through a shared scalar call and a shared execute call on `NETCore.Database`. Each takes the SQL followed by alternating parameter names and values. I still need to check that those helpers exist with that signature, or add them. Whatever they are, they must close the connection on both success and failure, just as the Finally blocks do now. The SQL text, the parameter names and the `VerifySetID` call before each access stay exactly as they are. The same rewrite applies to every other place that reads or writes GLOBAL_Setting_User.

The edge cases are about conversion. A missing row or a DBNull result has to still become "" through `& ""`, so that `Val` gives 0 and `Hodnota` returns False. Passing "1"/"0" as strings keeps the parameter typing for @Value the same as before. A test should pin down three things. First, a freshly verified setting reads as False. Second, writing True and then reading it back gives True, and writing False gives False. Third, the connection is released after each call, including when the SQL fails.